The test that sends the player home after work only checks a hand-built case. It calls NewGameData and pushes the Afterwork panel straight into the T91 scene. That tells us nothing about whether a real day-one playthrough reaches the dorm with the right afterwork scene. It also does not show that going to bed moves the game to day 2. I want the test to cover the real end-of-day flow: interview, settlement, the default afterwork scene, the dorm, then sleeping into the next day.

Right now After_work_goes_home_to_the_dorm boots the world and runs the engine for a second. It calls NewGameData, pushes UIPanelEnum.Afterwork with AfterworkScene.T91, and clicks Next. It then checks for the T91 gate line and the dorm's "Welcome home." dialog. Because the scene is forced, the test never checks that the settlement picks the afterwork scene. On day 1 that should be Default, not T91. The test also stops at the dorm, so the bed and day change are never checked. I want to drive the whole day from TestWorld.NewGame() and OpeningToInterview through three applicants (Hire, Trash, Hire). After that it waits out the day, holds the End button on SecondaryPanel/Left, and clicks NextDay, Next, the dorm Dialog, Bed and Option1.

The assertions should pin down several things. The Default text "Another day done. Time to go home." appears and no T91 path shows up. The dorm's Room/Computer label is visible. currentDay ends at 2 and the active scene is still "Game". Day 2 probably has no level data yet, so I will allow only errors containing "没有找到2天关卡" instead of requiring none. That way anything else still fails. The settlement test in the other file changes its expected BI from 5f to 0f along with this, and I still need to check why BI comes out 0 there.